The built-in character height of 2.5 units is written as a separate literal in each place that sizes a character: the suit body, the first-person motion driver and the player avatar. The heights can drift apart if one copy changes. All of them should share one named standing height, with no change in behaviour.

Today the suit-body builder calls Assets.SizeCharacter(root, 2.5f). The first-person motion driver and the avatar setup each do the same with their own 2.5f. Nothing ties these numbers together, and that contract matters: the suit body and avatar have to line up with the native player, so a tweak to one literal would quietly put the rigs out of scale. I'll route all three through MotionRules.StandingHeight. MotionRules is probably where other motion constants already live, so the value belongs there and not in Assets. The constant has to keep the value 2.5 so output stays identical. External add-on models still take their own transform instead of being sized.

While I'm in this file I'll also fold the temporary score variable in Score into a direct return. The conditional binds the same way as before, so the count plus the 1000 bonus is unchanged. A test should check that every built-in character ends up the same height from each of the three sizing paths.